At startup, the key remembered from the last session is supposed to be reopened in the folder tree. Today it is not reliably selected or shown, and the value list may not reflect it. Users should land back on the key they were last viewing.

Right now the constructor loads the logger and builds the reader. It applies the font size and layout and calls ShowScreen(ViewMode.Keys). Then, still before the form is on screen and before the splash closes, it either opens Logger.LastKeyViewed through OpenRegistryKeyPath (when the path has a backslash past position 0) or selects the first root node. The tree probably won't take or keep a selection until its handle exists and it is displayed, so the restore gets lost. I'll defer that step with BeginInvoke so it runs on the message loop once the form is up, after splash.Close().

Because the deferred code runs later, I read Logger.LastKeyViewed into a local right after Logger.Load(). Otherwise something that runs during setup could change that value before the delegate runs, and it would probably be overwritten. The backslash test and the fallback to Nodes[0] stay the same. A test should restart the form after viewing HKLM\Software\A. It should then check that the current entry is that key and that its values show in the list.